Opening a wireless file fails whenever another program or process has the file open, even though these methods only read it. Reading such a file, its full JSON, or its pattern string should succeed while the file is in use elsewhere, including when it is being written.

ReadFile, ReadFullJson and ReadPatternString each open a FileStream with only FileMode.Open. That overload asks for read-write access and shares only reading. Another open handle on the file that writes or does not share writing, such as an editor, a sync tool or our own writer, causes an IOException, even though all three methods only read. The cause is the default access and share flags, not the parsing that follows.

I'll pass FileAccess.Read and FileShare.ReadWrite explicitly at all three call sites. Requesting read access alone would not fix it, because a writer holding the file conflicts with a request that shares only reading. Allowing ReadWrite sharing lets us open next to a writer. I'm not adding FileShare.Delete, since that would change more than this problem needs. The ZipArchive in ReadFullJson already opens in Read mode, so it should work on a read-only stream. A test should hold the file open for writing with FileShare.ReadWrite and check that each method still returns its content.